The conditional formatting rule editors, including TextConditionRuleEditor, reach their owning dialog through unclear members such as _hw, _hx, m_n, m_o and ConditionalFormattingUtils.m_ab. Other editors already call the dialog through readable names, so the code is inconsistent and hard to follow. TextConditionRuleEditor should use the same readable dialog API as its siblings, with its behaviour unchanged.

Right now TextConditionRuleEditor's Enter handler calls this._hw.m_n and its Leave handler calls this._hw.m_o on the sender cast to ModelessTextBox. When it saves, it calls ConditionalFormattingUtils.m_ab with this._hw.ActiveInnerTextBox, this._hx, the rule and the box text. It then keeps the formula if one is found and otherwise the raw text. The sibling editors are moving to EditForm, with OnTextBoxEnter, OnTextBoxSelectionDone, UpdateFormulaReference, StartSheet2, and ConditionalFormattingUtils.GetFormulaAndValue. Leaving this one editor on the old names would split the codebase. It would also probably stop compiling if _hw, _hx or m_ab are renamed or removed on the base class.

The change is a mechanical rename, so I keep the call shapes and arguments exactly as they are. _hw becomes EditForm, _hx becomes EditForm.StartSheet2, m_n becomes OnTextBoxEnter and m_o becomes OnTextBoxSelectionDone. I still need to check that StartSheet2 returns the same object _hx held, otherwise formula detection could resolve against a different sheet. The comment that still names m_ab should be updated too. A test should check that a text rule with an "=" formula stores Formula, and that plain text stores the raw box text, both before and after the rename.